The shared-memory setup that opens or creates the "sharememory" mapping and maps its view is cluttered with numeric casts on the access flag and with zero-pointer literals. These make the null-handle checks and the calls hard to read. I want the code tidied into idiomatic C# without changing behaviour. Opening, creating and mapping the memory should work exactly as it does now.

Right now the code calls OpenFileMapping with FILE_MAP_WRITE cast to int. It compares the result against (IntPtr)0, and if that fails it falls back to CreateFileMapping with a 1024-byte page-file-backed mapping under the same name. It maps the view only when pBuffer equals (System.IntPtr)0, this time casting FILE_MAP_WRITE to UInt32, and then closes the handle. The same constant gets cast to two different types at two call sites, and zero pointers are built by casting. That is noise, and it hides what the checks actually test. I'll compare against IntPtr.Zero, which has the same value as (IntPtr)0, and pass FILE_MAP_WRITE straight through without casts.

Removing the casts only compiles if the declared type of FILE_MAP_WRITE converts implicitly to the access parameter of both the OpenFileMapping and MapViewOfFile declarations. I need to check the constant and both extern signatures in this file, and align them if they differ. The INVALID_HANDLE_VALUE cast stays as it is. A test should confirm that the first instance creates the mapping and a second instance opens it. It should also confirm the view is mapped only once per instance and that data written by one process is visible to the other.